The level progress bar fills wrongly for players above level 1. It measures progress against the span to the next level's threshold rather than the span for the current level. So a player partway through a level can show a full bar or trigger a level-up too early. The bar should show the true fraction of the current level's range.

The bar's fillAmount is GetCurrentXP divided by GetCondition. For any level other than 1, GetCondition currently returns the condition for currentLevel + 1 minus the condition for currentLevel. The existing comment's example shows this: at level 3, with conditions 2:100, 3:300 and 4:450 and 250 XP, the numerator is 250−100, which GetCurrentXP probably computes from the previous level's threshold. The denominator is 450−300. The ratio is 150/150 = 1, so the bar reads full and the `fillAmount == 1.0f` branch fires.

The numerator and denominator are offset by one level. I fix the denominator to condition(currentLevel) − condition(currentLevel − 1) so it matches the numerator. Then the same example gives 150/200 = 0.75. I leave level 1 alone, because its branch already uses its own condition directly. I also update the comment's example to match. A test should pin the level-3 case at 0.75 and check that the bar reaches 1 exactly at condition(currentLevel). I still need to look at how GetCurrentXP and SetNewLevel use thresholds, to make sure they are consistent.